The folder zipper only works right on Windows. On Linux and macOS, entry names come out wrong, and folder entries use a backslash, which zip readers don't treat as a folder marker. Archives should have names relative to the source folder, with forward-slash folder entries, on any OS.

Right now sourceDirectory gets a hard-coded "\\" if it doesn't already end in one. Its length is then used to cut the prefix off each DirectoryInfo.FullName and file path. On Unix the real separator is '/', so a source argument of "/tmp/x/" becomes "/tmp/x/\". That is one character longer than the actual prefix "/tmp/x/", so Remove(0, sourceDirectory.Length) eats the first character of every relative name. Folder entries also get a trailing "\\", but the zip format marks directories with a trailing '/'. So "empty\" shows up as a zero-length file rather than a folder, and empty folders are lost.

I'll use Path.DirectorySeparatorChar for both the EndsWith check and the appended character, so the prefix length matches on any platform. Folder entries will always end in "/". The nested names still need a look: on Windows, file entries probably keep backslashes inside, like "sub\b.txt". A test should build a temp tree with a nested file and an empty folder, run Main, and check that the entries are exactly "a.txt", "empty/", "sub/" and "sub/b.txt", and that the file content is right.